The spreadsheet export code uses a style variable named `QTyle` for the two-decimal number format. The name says nothing about what it does. Please give it a descriptive name so the export styling is easier to read and maintain. The output must not change.

In the export routine, `QTyle` is created from `sourceDoc.CreateStyle()` with the format code "0.00". It is applied to rows 9–34 of column 2 and rows 9–38 of column 6. After that, the three-decimal `massStyle` overrides the mass-flow cells: row 26 in column 2, and the MT mass-flow rows that follow. The name is unclear, and it sits beside `underlinedStyle` and `massStyle`, which do say what they are for. Other names in the same area are being cleaned up too, such as `mele` and `pi1`–`pi4`, so this one should match.

I'll rename it to `twoDecimalStyle`. That name describes the format and fits the existing `...Style` pattern. Naming it after the "Q" columns would still be unclear. This is a pure rename, so every use has to change together: the declaration, the format assignment and both `SetCellStyle` range calls. The order must stay the same, because the mass-flow styles are applied after it and overwrite it. A regression check should confirm that the exported cells still show two decimals generally and three for the mass flows.